The media viewer control always shows its image or video control overlay whenever the source is an image or a video. It ignores the view model's setting for whether controls are allowed. The overlay should stay hidden when controls are not allowed, so hosts can show media without interactive chrome.

Right now two OneWayBind calls map viewModel.Source onto the Visibility of _imageControls and _videoControls. Each one checks only the source type. An ImageSource makes the image controls Visible, a VideoSource makes the video controls Visible, and anything else gives Invisible. The view model already has an AllowControls flag, but these bindings never read it, so the flag has no effect on the overlay. The smallest fix is to also require ViewModel.AllowControls inside each converter lambda. Invisible stays the fallback, so the layout does not change.

One catch is that the binding watches Source only. The converter reads AllowControls when Source changes, but toggling AllowControls alone will not refresh visibility. That is fine if the flag is set before the source is assigned, but it probably needs a look. A sturdier option is to combine both properties with WhenAnyValue. A test should check that with AllowControls false, setting an image or video source leaves both overlays Invisible, and with it true the current behaviour stays.